Two Grapher UI problems need fixing. Choosing one of the Edit menu's move-vertex items while no vertex is selected should do nothing, not touch the graph or show an error message. Closing the last tab while a button in its side panel has focus, with the close confirmed, should leave no tabs open and no error.

The four move-vertex commands in the view model (to start, closer to start, to end, closer to end) go straight to RecordGraphState and then look up the position of VertexSelected in Vertices. When nothing is selected, that position is presumably -1, and the reordering that follows probably throws. ExecuteAndHanle would then turn the exception into a message to the user, while an undo state has already been recorded for an action that changed nothing. Disabling the menu items alone is not enough, because the commands can still be run directly. So each command should return early when VertexSelected is null, before RecordGraphState runs.

For the tab case, the binder removes the selected TabPage from the TabControl. Under Mono, the focus moves from the removed page to the tab control, and during that move it reads the index that was just removed. Moving focus to the tab control first, before the page is removed, avoids this. My tests run the four commands on an empty, untitled tab and check that the name stays "Untitled" and that no message appears. They also focus MoveVertexToTopButton, confirm the close, and expect no messages, a TabCount of 0 and a SelectedIndex of -1.